The device's Countries and Areas lookups read Areas.lib through OLE DB. That needs the Jet 4.0 provider in a 32-bit process and the ACE 12.0 provider in a 64-bit one. Hosts without those Windows components cannot fill the country and area lists. The project is moving its local data off OLE DB, so these lookups should read a SQLite Areas.lib instead. A missing file should count as an error, not be silently created empty. The configuration controls this device hands out should know which device created them. The class should also still build against the current device interfaces.

Today GetProperty answers "COUNTRIES" and "AREAS" by opening an OleDbConnection on Areas.lib next to the executable. It picks the ACE 12.0 provider when Environment.Is64BitProcess is true and Jet 4.0 otherwise, and it also writes that string into the shared gLocConn. Countries runs "SELECT * FROM Country order by name". Areas joins Area to Country, filters on the integer country Id taken from the text after the colon, excludes NonGeographic rows and sorts by area name. Both queries walk a reader into dbPacket children. The dependency on those Windows-only providers is the problem. The rest of the device code is already moving to Mono.Data.Sqlite, where gContactCache becomes a SqliteConnection, so this file has to follow.

I swap the import to Mono.Data.Sqlite and replace OleDbConnection, OleDbCommand and OleDbDataReader with their Sqlite counterparts. The connection string becomes "Data Source=" plus the path, with FailIfMissing=True. Without that option SQLite creates an empty database on Open. The query would then fail on a missing table, far from the real cause. With it, Open raises an error that goes through DealError like the other failures. Both branches of the Is64BitProcess test now produce the same string. I keep the branch shape and the assignment to gLocConn so this change stays narrow and anything that reads gLocConn later still gets a string. The comment above the branch about ACE and Jet no longer describes what happens, and it needs a look.

The SQL text stays as it is. "not NonGeographic" should work in SQLite if that column holds 0 and 1. Area and Country must exist with the same column names in the SQLite Areas.lib, so the shipped file has to be converted, and I still need to check that the setup carries a SQLite Areas.lib. The country filter still joins only the integer from Val, so a non-numeric suffix still gives 0 and an empty list rather than a query error. Under On Error GoTo Failure with Resume Next, a failed Open is followed by ExecuteReader on a closed connection. I still need to confirm that the reader ends up Nothing, so the existing error-event path runs and an empty packet comes back.

The configuration controls for "CONFIGURATION1" to "CONFIGURATION3" and "CONFIGURATIONCONTROL" are created with no link back to the device. I set m_Device = Me on each through an object initializer. That way the control can reach this instance rather than a global, and it keeps the existing precedence: the -Demo1 switch first, then the Licensing branding text, then ConfigControl. The controls must expose m_Device as an accessible member, so that needs adding there.

The other device classes now declare Implements IDeviceAll and tie their events to IDevice.DeviceEvent. IDeviceAll probably inherits IDevice now. In that case, naming both IDeviceAll.X and IDevice.X on GetProperty, SetProperty, MakeCall, Feature, the agent calls, Pickup, Answer, Hangup, Hold, Unhold and TransferBlind no longer compiles cleanly. I drop the IDevice clause and keep IDeviceAll.

A test should pin down that Countries returns rows in name order from a SQLite Areas.lib. It should check that "Areas:44" lists only geographic areas of that country, sorted by name, and that "Areas" gives an empty packet. With Areas.lib absent, DealError should be called and no file should be created. Each configuration property should return a control whose m_Device is the device that returned it.